In the cross-table export, the column-total item name cell identifies itself to the import helper with a direction and sum-table value that do not describe it. It passes a generic "cross" direction instead of the column direction, and it reads its conditional-format style from a row sum table instead of the cross table. Other export code uses its own spellings for the same values. The column-total name and its conditional formatting (bold, italic, back colour) should resolve against the column direction and the cross table, consistently with the row side.

When ShowColSum is on, unCellCol is below m_nMaxCol and unColFloor is 0, the column-total block does three things. It fetches the total item name with GetTotalItemName, passing ECrossDir.kCross. It gives the cell the total colour from CCommon.GetTotalColor(m_colCol). It then asks CrossGetHitConditionalFormatForTotalItemNameCell, again with kCross, whether a conditional format applies. On a hit, bold, italic and the optional back colour are read through the hsmGet*ConditionalFormatStyle helpers using ESumTable.kSumRow. This is a column cell in a cross table, so neither "cross" as a direction nor "sum row" as a table fits it. The row-total code has the same problem under other spellings (ROW, CALC2), and other files use eCrossDir_Row, CROSSDIR_COL and eSumTable_Cross. The likely cause is several aliases that have drifted apart, so it is hard to tell whether a given call site is even passing the right value.

I'm going to normalise on a single naming for the direction and sum-table values. Here that means the column direction for both the name lookup and the hit test, and the cross sum table for all four style reads. I'll change the other exporters to match in the same pass. Remapping the old aliases to the right values would leave the mismatch sitting in the source. The override rule stays as it is: a hit replaces bold and italic, and it replaces the total colour only when the format asks for its own back colour.

Still to check: whether the old aliases carry different numeric values from the new ones. If they do, the output really changes and isn't just renamed. I also need to confirm whether anything else still references the old names, and whether the export-kind checks in the neighbouring files agree.

A test should export a cross table with column sums and a conditional format on the total name. It should assert the column-total cell's name, bold and italic, and its back colour with use-back-color both on and off.